The static forwarding helpers in App.Syntax call into CodeNodeAdapter, CompilationUnitBuilder, AliasQualifiedName, IdentifierDeclaratorNode, NamespaceDeclarationNode and SharedStateHolder through short names like btu, iaj, ghw or ewx. Those names say nothing about what the call does, so reading or debugging the helpers means jumping to every target. The target methods on those classes are getting descriptive names, and the helpers must keep building and forwarding to the same behaviour afterwards. Parser behaviour and diagnostics should stay exactly as they are. Only the names at the call sites should change.

Most helpers here take plain objects, cast them to the real types and forward to one internal method. The casting wrapper is the same every time. The only thing that tells a reader what the helper does is the target's name, and today those are unclear strings such as exq, btv or bzg. The helper's own name gives a hint. For example, SetTokenProcessorFlag calls ewx, but that name does not say that the flag decides whether 'where' starts a constraints clause.

The target methods are being renamed in their own classes. On CodeNodeAdapter, exq becomes RetypeToken and ewx becomes SetConstraintKeywords. On CompilationUnitBuilder, btu, btv, btw and btx become AddExternAliasDirective, AddUsingDirective, AddGlobalAttributeSection and AddNamespaceMemberDeclaration. NamespaceDeclarationNode.ghw becomes SetNameFromTypeName. Both AliasQualifiedName.iaj and IdentifierDeclaratorNode.bzg become ToType. SharedStateHolder.eji is going to GetRuleText. Once those renames land, every helper that calls the old name stops compiling. So the work here is to point each call at the new name and nothing more.

I am keeping the helper names as they are, such as AddUsingDirective, ResolveSymbolInContext and SetTokenProcessorFlag. Renaming them too is tempting, for instance to call SetTokenProcessorFlag something about constraint keywords. But callers elsewhere probably bind to these helpers, and changing them would widen the edit without fixing anything. The same goes for LookupEnumValue, which now forwards to a method called GetRuleText. The wrapper's name and the target's name don't match well. Still, I should check SharedStateHolder to confirm the renamed method exists there and returns the same thing, rather than reshape the wrapper.

The edge cases are about ambiguity and behaviour. Two unrelated classes now both have a method called ToType. Each call is made on a value already cast to its concrete type, so the compiler picks the right one and nothing becomes ambiguous. The casts, argument order and the return or void shape of each helper stay the same, and so do the NoInlining attributes. The builder methods keep their ordering checks. An extern alias after using directives, global attributes or members is still reported with 439. A using directive after attributes or members is still reported with 1529. A global attribute section after a member is still reported with 1730. A name with an alias qualifier or type arguments given to a namespace name is still reported with 1003.

Other members of CodeNodeAdapter are renamed in the same pass. These include ewz, exb, exl, exe, exf, exg, exh, exi, exr and exu, which now carry names like SetAccessorKeywords, EnterQuery and GetTokenList. ErrorReporter.jck becomes ReportNodeError. Helpers in this file outside these spots may call some of those, and they still need a look so the file builds as a whole. I should also search the rest of the project for any other caller of the old names, since anything left over fails the build rather than misbehaving quietly.

For tests, a clean build is the first check, since a missed rename shows up there. Beyond that, a test should pin down that behaviour is unchanged. Parse a compilation unit with a using directive placed after a namespace member and expect diagnostic 1529. Parse one with an extern alias after a using and expect 439. Parse a namespace declared with an alias-qualified name and expect 1003. Retyping a token through InvokeTokenOperation should still return the token that now stands at that index.